In readCookie, the response-header dictionary is copied into a local alias called resQ before it is used. The second name adds nothing and makes the cookie-parsing code harder to follow. The method should work directly on its parameter, and cookie handling should behave exactly as it does now.

Right now readCookie assigns responseHeadersDic to a local resQ. It loops over resQ.Keys, and when a key equals "SET-COOKIE" it reads resQ["SET-COOKIE"] and splits the value at the first "=". Since resQ is only a reference to the same dictionary and is never reassigned, the alias gives no isolation or copy semantics, only a second name. I'm removing it and using responseHeadersDic in both the foreach and the indexer. That is more direct than renaming the local or adding a defensive copy, because nothing changes the dictionary during the loop.

Behaviour stays the same. The loop still walks the same keys, the match is still the case-sensitive Equals against "SET-COOKIE", and the IndexOf check still requires tempeqindex > 0. Other parts of the method probably use the value only through tempcookiestr, but I'll confirm no other reference to resQ remains. A test should check that a "SET-COOKIE" header still yields the same parsed name and value as before.